Items that sit at the top level, with no parent, cannot be reached through the persistence layer. Looking up a child by name under the empty parent id, or listing the children of the empty id, returns nothing in the SQL Server, ODBC and in-memory DataTable stores, even when such root items exist. Deleting the children of a parent in the DataTable store also removes only one child per call and leaves the rest behind. Root-level lookups and listings should return the stored root items in every backend, and deleting a parent's children should remove all of them.

Each backend builds its parent filter the same way. The SQL Server and ODBC name lookups and `List` methods put `parent = '{<guid>}'` into the query text. The DataTable store uses a `RowFilter` of `[Parent] = '<guid>'`, both for the name lookup and for the listing that sorts by `Name`. When the caller passes `Guid.Empty` to mean "no parent", the filter becomes an equality test against the all-zero guid. Root rows probably store their parent as null, not as the zero guid, and null never equals anything under SQL or `RowFilter` comparison rules. So the filter matches no rows, and root items look like they do not exist.

The fix is to treat `Guid.Empty` as a request for null parents. Where the parent id is empty, I emit `parent is null` in the SQL and ODBC text and `[Parent] IS NULL` in the `RowFilter`. Any other id keeps its existing equality test, in the same quoting style, so behaviour for real parents does not change. I looked at two other options. One is to store the zero guid instead of null for root rows, but that means migrating data and touching whatever writes those rows. The other is to compare with something like `ISNULL(parent, ...)`, but the syntax differs between SQL Server, whatever sits behind ODBC, and the DataColumn expression language. A conditional inside each string builder is local, works the same in all three dialects, and leaves storage alone.

The name parameter is not touched. In the ODBC lookup the `?` placeholder is still bound by position, as the existing comment says. The null branch adds no placeholders, so the one `AddWithValue("@name", name)` still lines up with the single `?`. In the DataTable lookup the name literal keeps its doubled single quotes, so the filter expression stays valid with either parent branch.

While checking the DataTable path I also looked at the child-deletion block under `GetDataTable(true, parentId)`. It sorts a view on `[Parent]`, calls `view.Find(parentId)`, and removes the one row at that position. The comment there admits this removes only one child per call, so a parent with several children keeps most of them after the call. I am switching to `FindRows`, which returns every row matching the sort key, and removing each returned row before `SaveDataTable`. The array from `FindRows` is built before any removal starts, so removing rows from the table while looping over it does not affect the loop. I am updating the comment to match.

Some edge cases remain. I have not checked whether the deletion path can ever receive `Guid.Empty`. If it can, `FindRows` on the `[Parent]` sort key would still not match null parents, and that needs a separate look. I also need to check whether the other methods in this file (update, delete, exists-style checks) build the same `parent = ...` filter. If they do, they probably have the same blind spot for root items and should get the same treatment so the backends stay consistent.

Tests should cover each backend. Store a few root items with a null parent and some children under a real parent. Looking up a root item by name with `Guid.Empty` should find it, and listing `Guid.Empty` should return exactly the root items in name order. The same calls with the real parent id should return only its children, as before. A root name that contains a single quote should still match in the DataTable store. Finally, deleting the children of a parent with several children in the DataTable store should leave none of them in the saved table.